In the PLC ladder window, clicking Monitor stop while the monitor is in the middle of reading the controller does not reliably stop monitoring. The click can fail to return at all. Closing the window while it monitors has the same problem. This happens easily because the reads keep handling clicks while they hold the port. Monitor stop should always end monitoring, and should keep working when it is used again later. Closing the window during monitoring should close it cleanly, with no message boxes. Users must never be left with a frozen screen.

The monitor's tick in frmPlcLadder takes the port with CheckPortBusy. It then reads coils and inputs through hnrIO and hnrVIO, and only releases the port with ReleasePortBusy afterwards. The reads keep handling window messages. So a Monitor stop click or a FormClosing can run in the middle of the tick while the port is still held. btnMonStop_Click is then called from inside a read. Probably it needs the port the tick is holding, and the tick cannot continue until the click returns, so the two wait on each other. Closing runs the same stop path from FormClosing and can also dispose the form under a read that has not finished.

I would rather note the click than try to make the stop code re-entrant. I set a flag, MoniReading, for the span in which the tick holds the port. While it is set, FormClosing records ThreadReq = 2 and cancels the close. Once the port is released, the tick clears the flag and checks ThreadReq: 1 means stop, 2 means close. It resets ThreadReq to 0, runs btnMonStop_Click, calls Me.Close when 2 was requested, and exits before the usual "no answer" handling. When that second Close reaches FormClosing, MoniReading is already false, so the close goes through. The stop button still needs a look to be sure it records ThreadReq = 1 while MoniReading is set, instead of stopping directly.

The test should click only once the tick actually holds the port, which it can detect by watching Spindle(0).BusyFlag from a short timer. It needs a guard: if the click has not returned within 5 s, it records a hang and clears BusyFlag so the test can still finish. The test runs start and stop twice, to show that ThreadReq is cleared and the second round behaves like the first. It then starts monitoring again and closes the window mid-read. It asserts that the form is disposed and that no message boxes appeared.